The service administrator test treats several command families as if they only touch the service's own copy of the administrator dataset. Among them are dynamicschedule updates, deviceeventsource changes, guard tables and eventchannel closes, and none of them is checked further. Some of these are supposed to be passed on to logged-in desktop clients. Today nothing verifies that a connected client actually receives them, so a regression in forwarding would go unnoticed. The test should cover a real client session and show that these families arrive at the client with the expected content.

Right now the test starts an administrator, waits for the dataset status, records a mark at the current text length, and then sends a long list of commands in one loop. The comment on that loop says those handlers only change the administrator dataset or tell clients, but no client is ever connected. That means the "tell clients" half is never exercised. Entries such as "dynamicschedule|updateall|", "deviceeventsource|remove|99999", "guard|table|1|" and "eventchannel|close|1" are being sent only to check that the service does not choke on them. "user|confirm|1|en" is in the same list, even though it is what lets a desktop client of user 1 in.

I'd split the forwarding families out instead of adding assertions inside the shared loop, because that loop has no receiver to observe. The first step is to send "user|confirm|1|en" and wait, using waitafter from the mark, for the echoed "1 > user | confirm | 1 | en". Waiting matters here because a client that logs in before the confirmation would probably be refused. Next I start a StandInRun of the stub client with -port 10241, -user admin, -password Admin1pass, a -wait 20 window and "net ping", and wait for "<< user loginresult ok". With the client connected, I send dynamicschedule updateall 3,4, a deviceeventsource add for 77 Door 1, a guard table g1 and an eventchannel close. For each one I assert the client's rendering. I use real payloads rather than empty ones so the test proves content is carried through: the guard table should arrive as "g1" without the leading id, and eventchannel close should arrive without its argument.

The remaining families stay in the loop. Its comment gets narrowed to say they only change the service's copy of the administrator dataset. The moved entries come out of the loop, including the "deviceeventsource|remove|99999" variant and "user|confirm|1|en". The client sits in a Using block so it is disposed before the loop runs. Whatever the test asserts after the loop should still hold, although the extra traffic may shift text positions, so that part is worth checking.